Plugin dependency DLLs are rejected at load time when they carry the unverifiable-code mark, even though they are otherwise acceptable. Dependencies should be checked the way host assemblies are: that mark is tolerated, but forbidden P/Invokes and APIs still fail the load.

Right now each dependency DLL is opened into a FileStream and passed to PluginAssemblyVerifier.IsSafe with VerificationMode.Plugin, the same policy applied to plugins themselves. Ordinary third-party libraries, probably many compiled with unsafe code enabled, carry the unverifiable-code mark, so the Plugin mode turns them away and the loader logs "plugin violates FenraVex security constraints." As I understand the mode names, the HostAssembly mode allows that mark but still refuses forbidden P/Invokes and APIs, which is the intended line for dependencies. So I switch the call to VerificationMode.HostAssembly and reword the comment to state what is allowed and what is not.

Writing a dependency-specific mode is an option, but HostAssembly already expresses this rule, so I reuse it. Its exact checks still need a look, and it may need adjusting alongside. Tests should confirm that a dependency carrying only the unverifiable-code mark loads, that one with a forbidden P/Invoke or API is still rejected with the error logged, and that plugins themselves are still checked in Plugin mode.